Importing from the card re-imports data it should skip. The "last import" for a patient is picked from the day-first ImportDate text as a string, so 20-11-2026 counts as newer than 03-12-2026, and 11:00 AM as newer than 01:00 PM on the same day. Files between the real last import and the wrongly chosen one come in again. Dates are also written and read back under the machine's culture, so the AM/PM marker and day/month order vary by locale. Imports should skip exactly what the latest import already holds, on any locale. The blank window left behind after the success message should also go away.

Today the import stamps CurrentDate with dt.ToString("dd-MM-yyyy hh:mm:ss tt") and no format provider, so the AM/PM designator comes from the current culture. The last-import lookup orders context.ImportTable by the raw ImportDate string and takes the first row. The file filter then compares DateTime.Parse(lastSessionMarked) with each file's stamp, and it builds that stamp from DateTime.Parse(dateprocess(date)), where dateprocess turns yyyyMMdd into dd-MM-yyyy text. Every one of those parses follows the current culture.

The main fault is the ordering. ImportDate is day-first with a 12-hour clock, so sorting it as text sorts by day of month, then month, then year, then hour without the PM marker. With imports at "20-11-2026 11:00:00 PM" and "03-12-2026 09:00:00 AM", the older one sorts as latest. A file from 25-11 then looks new and is imported again. On one day, "11:00:00 AM" beats "01:00:00 PM" for the same reason. The parsing adds a second, locale-dependent fault. A month-first culture reads 09-12-2026 as September, or throws on days above 12. A culture with a different or empty AM/PM marker writes text that another culture cannot read back.

I could change the stored format to something sortable such as yyyy-MM-dd HH:mm:ss. But that text is matched elsewhere to find the new row and is stamped as WriteDate on other tables, and existing rows already hold the day-first form. So I keep the format and pin it down instead. Every write goes through InvariantCulture, and every read of lastSessionMarked, in both the first-format and second-format branches, uses DateTime.ParseExact with "dd-MM-yyyy hh:mm:ss tt" and InvariantCulture. The dd-MM-yyyy output of dateprocess is also read back with ParseExact in that exact form. For the lookup I order by the parsed date. The parse cannot be translated into a query, so I filter by PatientId in the database, call AsEnumerable, and order in memory. One patient's import rows are few, so this costs little.

Some edge cases hold as before. An empty lastSessionMarked is still tested first, so ParseExact never sees "". An empty string from dateprocess still throws inside the per-file try, so only that file is skipped. A file stamped exactly at the last import still fails the strict less-than test and is skipped. One risk needs a look: a stored ImportDate that does not match the invariant pattern, such as one written under a culture with a different marker, now throws during ordering. The surrounding catch then returns "", and every file counts as new. The timeprocess result is still read with DateTime.Parse, which I leave alone here.

The other writers must agree with the new reader. DateTimeMarked on the event, day-summary and STR rows, plus the reformatted StartTime and EndTime, all switch to InvariantCulture, so every stored timestamp shares one marker. Separately, the success path creates a visible Window only to parent the MessageBox and never closes it. I close it once the dialog returns.

A test should seed a patient with two ImportTable rows whose text order disagrees with their date order. It should use both the cross-month pair and the same-day AM/PM pair. Then it builds a card with one stamp between the two imports and one after the newer, runs Import Data from the profile, and asserts that the newest import's STRDaySumTable rows hold only the later stamp's DateTimeMarked, in invariant form.